The builder controller no longer builds against the reworked blueprint copy method: its calls still pass a bonds argument, plus heightCorrection and spareTypes, which that method no longer takes. The fingerprint of a blueprint's unnamed content and the name-only rename need to keep working.

Two of the builder controller's calls to the blueprint's With pass the old arguments. The fingerprint code builds a "before" copy with every content slot nulled and heightCorrection set to true. The rename path returns the decoded blueprint unchanged when the name matches, and otherwise a copy with only the name replaced, with heightCorrection set to false. The copy method now names the bond slot dockBonds and no longer has heightCorrection or spareTypes parameters, so both calls fail to compile. I rename the argument and drop the two missing ones in both calls. I keep the explicit nulls even though the flight scene now calls With(name: "Second rocket") alone, which suggests the parameters default. Spelling each slot out keeps the "only this changes" intent visible at these two call sites.

Dropping heightCorrection: true could change what goes into the hash. I still need to check what that flag did, and whether the fingerprint output shifts for blueprints that are already stored. A test should pin two things. Renaming must leave every other field equal, including the bonds and spares. The fingerprint must stay the same for the same content and change only when the content changes.